The device entry dialog is hard to maintain because its names don't say what things hold. A field called `rowIndex` holds a digit count, not a grid row. The unique-ID range check uses `slidx`, `tidx`, `pidx` and `iLen`. The device path strings are called `uIdStr` and `uIdStr1`. Several event handlers still carry designer defaults such as `button1_Click_1` and `label4_Click`. The region label is also misspelled. I'd like every name to describe its purpose, with the dialog's behaviour unchanged, so the insert and update logic can be read and reviewed without guessing.

The dialog has two paths: adding a whitelist entry and updating one. Both read a unique-ID start and end and take the last N characters as a numeric tail, where N comes from `cmb_number_ofLastdigits1`. They check that the two prefixes match and then compare the tails. The insert path requires the end tail to be strictly greater than the start tail. The update path accepts equal tails. The algorithm is sound, but the names hide it. N is `pidx` in one method and `iLen` in the other. The tails are `slidx` and `tidx`. The comments have to explain each name, and the existing doc comment on `rowIndex` even has to warn that it "is not a grid row". That warning is really a request to rename the field. I'll call it `stored_digits`, because it holds the `comp_digits` passed to the edit constructor. It is compared with the newly chosen digit count to detect "No change in record".

I'll use the same local names in both methods: `digits`, `startTail` and `endTail`. A reader can then set the insert and update validations side by side and see that the only difference is `>` versus `>=`. In the update path, `uIdStr` is the instance path built from the original VID, PID and unique ID, and `uIdStr1` is the path built from the edited values. I'll name them `oldInstancePath` and `newInstancePath`. In that form the check that decides whether to call `Enable_Diable_Device` on the old path reads correctly. `tempVar` becomes `uniqueId`, `_reader1` becomes `whitelistReader`, and `_mdfyExc_dvc` becomes `modifyDialog`. The `FLAG` local only feeds one `if`, so I'll inline `!sqldbcls.DeviceEntryInDatabase(vid, pid, uniqueIDStart)`. That is logically identical to testing `FLAG == false`.

I considered pulling the duplicated range validation into one shared helper. It is tempting, but the two copies differ in the tail comparison and in what happens afterwards: the update path has change detection, a different database call and a different refresh sequence. Merging them would risk changing behaviour, and this task is to leave behaviour exactly as it is. A pure rename keeps the review trivial. Any later consolidation will be easier once the names already match.

The handler renames are where the other file has to change. `label4_Click`, `button1_Click_1`, `button1_MouseEnter` and `button1_MouseLeave` become `und_id_ibl_Click`, `btn_close_Click`, `btn_close_MouseEnter` and `btn_close_MouseLeave`. The `+=` wiring in `InitializeComponent` for `und_id_ibl` and `btn_close` must be updated to match, or the form won't compile. `comboBox1_SelectedIndexChanged` becomes `cmb_min_SelectedIndexChanged`. I still need to look at where that handler is subscribed and update the reference there as well, because a missed one either breaks the build or leaves the min/max range logic silently unhooked.

I also need to watch for shadowing. The update method already has a local `idx`, and `digits` must not collide with any existing field or local in either method. After the edit I'll search the file for any leftover old names, including inside the comments that mention `pidx`, `slidx`, `tidx` and `rowIndex`, so the explanations stay accurate.

Since nothing should change functionally, the tests should pin down the current behaviour. An insert with digits 3, start 20990516111146000810 and end 20990516111146000959 should be accepted. The same insert with equal tails should be rejected, while the update path should accept it. Mismatched prefixes should produce the prefix message. A tail length longer than the ID should produce the length message. Reopening a record and saving with the same digit count should report "No change in record". The close button should still dispose the dialog on click and swap its background image on hover, which confirms the designer wiring survived the rename.